The headset mirroring workaround that runs after start-up always turns the desktop device view back on. When the second screen is set to show something other than the headset mirror, it wrongly ends up mirroring anyway. A mirror that is off should stay off.

FixMirroringBug waits for end of frame, sets XRSettings.showDeviceView to false, yields one frame, then sets it to true. It does this regardless of what the flag was beforehand. That was fine when mirroring was always wanted. Now the graphics page has a second screen mode, and the other choices mean the device view is deliberately off. The off-and-on toggle forces it on and undoes that choice. The smallest fix is to run the toggle only when showDeviceView is already true at the point the coroutine resumes. Then the workaround still revives a blank mirror, but a disabled mirror is left alone. I'd rather not pass the desired mode in, because the flag itself already records what the settings applied. I also update the summary comment.

The edge case is a mode change that lands before the end-of-frame wait finishes. Since the check reads the flag only after that wait, whatever was applied by then is respected. A test should drive the graphics page into the mirror mode, start a round, and check that the mirror overlay's timer is active and matches the bomb. It should also check that the demo setting can hide the timer. Ideally another test checks that a non-mirror mode leaves showDeviceView false.